When the web service picker is given an address it cannot use, it fails instead of telling the user. One example is a closed local port. Another is a file: address instead of http. Either case should show the usual localized web-service error message, and that behaviour needs a regression test.

The address-loading code in the picker catches only a few exception types, UriFormatException and SocketException among them; anything else goes to the caller. A file: address still parses as a URI, but WebRequest.Create then returns something other than an HttpWebRequest. The cast to it throws InvalidCastException, which nothing catches. An unreachable host comes back from the request as a WebException, not a raw SocketException, so it escapes as well. I'll add catches for both. The non-http case reuses the WebService_UriFormatException message, since to the user it is a bad address. WebException maps to WebService_SocketException, which covers an unresolvable or unreachable host and probably also an HTTP error response. I'd rather not catch Exception broadly, because the code deliberately lets other failures reach the caller.

The test needs a port that is known to be closed. I get one by starting a TcpListener on loopback port 0, reading the port it was given, and stopping it. Then I call LoadService twice in a shown form: once with that port and once with a file: address. Each time I answer the message box and capture its text. The test asserts that the captured texts contain the WebService_SocketException and WebService_UriFormatException keys respectively.